The simulator no longer builds. The gearbox, drive-line, wheel, weather, tyre and drag-coefficient enum members have been renamed with prefixes such as GearBox_Manual, but the name-mapping helpers still refer to the old members. The helpers should keep mapping between display names and enum values as before, so the configuration screens and settings parsing keep working.

The gearbox helper's getName compares the value against GearBoxConfig.Automatic and GearBoxConfig.Manual. Its reverse lookup returns those same members for the Manual and Automatic display strings. The enum now names these members GearBox_Manual and GearBox_Automatic, so those references no longer compile. The fix is to point each comparison and each return at the new member. The display strings Manual and Automatic stay as they are, so anything that saves or shows these names is not affected. An unknown name still throws "Unable to find a matching enum type for: ".

The same rename reaches the wheel, weather, tyre and drive-line helpers and the settings parser, so I update all of them together. The tyre helper also needs a mapping for Tyre_Road. I could try to map by the enum's ToString instead, but that would tie the display text to the member names. A test should check that Manual and Automatic map to the new members and back, and that an unknown name still throws.